The import routine escapes the JSON file content for the generated T-SQL with its own one-off quote replacement, while every other value in the same query goes through the shared escaping helper. The file content should be escaped the same consistent way.

Right now the import method builds a large T-SQL batch by string interpolation. The database name and the override option are passed through EscapeSqlLiteral. The JSON payload instead goes into a local stringFile, built with file.Replace("'", "''"), and that local is interpolated into the CAST(N'...' AS NVARCHAR(MAX)) that sets @RowJson. Two escaping paths for one query is fragile. If the helper ever does more than double single quotes, the payload silently diverges from the other values.

I'll drop the stringFile local and call EscapeSqlLiteral(file) directly in the interpolation. That reuses the existing helper rather than adding new logic. I still need to check that EscapeSqlLiteral handles null and doubles quotes at least as the old Replace did. Otherwise JSON containing apostrophes could break. A test should import a JSON file whose values contain single quotes and confirm that @RowJson round-trips to the original text.